The layout code in the Lorlerix.Work screens is full of `(int)` casts wrapped around expressions that are already whole numbers, such as button heights, the top line plus a gap, and available width minus padding. They add noise, trigger redundant-cast warnings, and make it harder to spot the casts that really do truncate. I want them tidied away without changing any layout or drawing result.

In this file several integer expressions go through a cast for no reason. `y` is set from `(int)(size.Height)` right after `size=b0.Size`. `y` is set from `(int)(TopLine+fontGap)` where `fontGap` is already an int. `Utility.TextSplit` gets `(int)(available.Width-(font.Height*2))` in two places. `Font.Height` is an int, and `available.Width` and `TopLine` are probably ints too. So each cast converts int to int and does nothing. I'll drop them but keep every cast that actually converts from double or float, such as `(int)(0.5*font.Height)` for `fontGap`. Those are the ones a reader needs to notice. The same cleanup applies in the sibling files, to `leftEdge`, `barHeight`, `wThick` and the `(int) 45` literals. It should be done together so the style stays consistent.

I'm not adding an explicit type or helper, because these are plain ints. The compiler acts as a check here. If any operand turns out to be a float or double, removing the cast won't compile, and that spot should keep its cast. No wrap-around or rounding changes, because an int-to-int cast is an identity. A test only needs to show that the rendered positions and the `TextSplit` line counts are identical before and after. A build with no new errors is the main evidence.